When the database check fails or the user cancels the login, the application window closes but the process keeps running in the background. It should exit cleanly on every path out of startup, not just after the workspace has been shown and closed.

At startup the code reads and builds the addins, runs `ZalmeDor.Database.daldaLin.Check()`, initializes the DB provider, and runs `Login.Run()`. If either the check or the login returns false, the method returns early. `oXServices.Services.UnloadServices()` is only reached after `Application.Run(workspace)` finishes. Services are presumably loaded before this point. So on a cancelled start they never get unloaded. The log service runs its own queue thread, which probably is not a background thread, and it keeps the process alive after the UI is gone. An exception thrown during provider initialization or login would also skip the unload.

Adding an unload call before each early return would work, but it is easy to miss one, and it still does not cover exceptions. I'd rather put everything from the database check through `Application.Run` in a try and call `UnloadServices` in a finally. That way every exit goes through one place. The addin reading and building stay outside the try, as they are now. I'll leave a short comment on why the unload matters even on a cancelled start. It still needs a look whether `UnloadServices` is safe to call when some services never started. A test should confirm that the process exits after a failed check and after a cancelled login.